The destination-placeholder code is harder to read than it should be. The enum entry for the "@mp3Title" token is spelled mp3Tile, and it carries a comment warning that code must use that misspelling. Several placeholder cases assign a value to a temporary only to return it. The preview code's ref variable is called iRetVal, with a comment about return types and directory creation that does not describe what it holds. I want the title entry spelled correctly and the code and comments made clearer, with every placeholder and preview producing exactly the same output as it does now.

The replacement method walks every AdvancedFunctions member with a foreach over Enum.GetValues, wrapped in an explicit cast to AdvancedFunctions[]. For each token found in the destination path, it resolves that placeholder once. The resolving switch has many cases that store a result in a local and then return it on the next line: Day, Month, Year, FileExtension, FileName, N, FolderPath, FolderName and FileCount. FileCount also passes the enumerated files through Select(file => file) before Count(), and that projection does nothing. The title case is labelled mp3Tile, while its StringValue is "@mp3Title" and its Description is "Mp3 Title". The enum's summary comment tells readers to keep using the misspelled name.

I'll rename the member to mp3Title and remove that comment from the enum. The token text does not change, so any destination string a user has written still matches. The real risk is code that looks the member up by name rather than by value, which is exactly what the old comment warned about. I need to search the project for "mp3Tile" and for Enum.Parse or ToString calls over AdvancedFunctions. I should also check whether any stored setting keeps member names. If anything does, a rename could silently stop matching, so that needs a look before I commit to it.

The rest is mechanical. The cast on Enum.GetValues can go, because foreach with an explicitly typed iteration variable already converts each element; the same applies to the Action loop that fills the combo box. The temporaries become direct returns. FileCount becomes a plain Count() over EnumerateFiles with TopDirectoryOnly, so it still includes the file itself. In the preview handlers I'll rename iRetVal to ruleIncrement and replace its comment. The new comment says that the example's rule increment starts at 0 and is not kept, which is what the value actually is. I'm deliberately not changing behaviour here, such as the unchecked Substring(properties, 1) in the N case. That belongs in a separate change.

A test should pin down that output is unchanged. Day, Month and Year should return the current date parts. FileExtension should keep its leading dot, and FileName and FolderName should resolve as before. FileCount should match the number of files in the directory. A path containing "@mp3Title" should still resolve to the tag's title, or to the existing error text when no mp3 data is available. A preview using an increment placeholder should start from a fresh zero on each call.